The punch query meant to list punches needing review returns the wrong rows. Any punch with a null Change_To_ID is pulled in, even when it is approved and not pending deactivation. The intended set is punches that are unapproved or pending deactivation, and that also have no Change_To_ID. Reviewers currently see rows they shouldn't.

Each criterion's DataQueryCriteriaCondition joins it to the term that follows it. The first term, Approved_YN = 'N', opens the bracket and carries _And. The middle term, Pending_Deactivate_YN = 'Y', carries _Or. The Change_To_ID null test closes the bracket. So the query reads as one group: Approved_YN = 'N' and Pending_Deactivate_YN = 'Y' or Change_To_ID is null. That is the reverse of what was meant. The existing comments seem to assume a term's condition describes its link to the previous term, which is the cause. I will set _Or on the Approved_YN term and _And on the Pending_Deactivate_YN term. I will move EndParen to the Pending_Deactivate_YN term, so only the two OR terms are bracketed and the null test follows after the group. I will also rewrite the comments to state the joining rule and the intended expression.

The bracket still keeps the OR from widening AND criteria that a caller has already added. With the null test now outside the group, I should probably check how the last term's condition attaches to any criteria added after this helper runs. A test should check four cases. An approved, non-pending punch with a null Change_To_ID is excluded. An unapproved punch with a non-null Change_To_ID is excluded. An unapproved punch with a null Change_To_ID is included. An approved punch pending deactivation with a null Change_To_ID is included.